In this aircraft's flow setup, the answer to "Do you want the copilot to load the fuel and payload via the MSFS Payload Manager?" is stored under a name that hides what it means. That makes the later captain-loads branch hard to follow. The name should say what the answer means, in line with the clearer prompt names being adopted across the other aircraft flows.

The setup routine asks whether the copilot should load fuel and payload through the MSFS Payload Manager and keeps the answer in hideMSFS. The comment above it already explains that a yes keeps the Fuel and Payload LOAD items for the copilot, while a no turns both into captain actions. Further down, the check "if (hideMSFS is false)" marks the captain-loads path. The name suggests something is being hidden rather than who does the loading, so that condition reads backwards. I'm renaming it copilotLoadsFuel so that "copilotLoadsFuel is false" reads as the captain doing the loading.

This is purely a rename. The prompt text, the default behaviour and the branch logic all stay the same. I keep the explicit "is false" comparison instead of flipping it to a negation, so that nothing changes beyond the identifier. I still need to search the method for any other uses of hideMSFS so none are left behind. A test only needs to confirm that answering no still produces the captain LOAD actions and that answering yes leaves the copilot items in place.